The figure shelf decides whether a figure is owned from two places: the player's loaded data and an older per-device preference string. When they disagree, a figure can show as owned, and its purchase can be refused, even though the player's data lacks it. Ownership on the shelf, both on the panel and for buying, should follow the player data alone.

Today `IsOwned` first asks `GameDefine._playerInfo.IsExistFigure(info.nID)`. If that says no, it falls back to the "MyFigures" string in `ObscuredPrefs`, which holds one digit per figure ID, and treats any character other than '0' at position `nID` as owned. The panel refresh uses it to pick the owned, locked or on-sale group, and the purchase handler uses it to return early. A stale or leftover prefs string can therefore mark a figure as owned that the player data does not have. That hides the sale group and also blocks the purchase path. The fix is to make player info the only source of truth. With one check left, the wrapper method earns little, so I call `IsExistFigure` directly in both places and drop the anti-cheat using.

One edge case matters: a player whose ownership exists only in the prefs string would see those figures drop back to locked or on sale. Whether loading migrates that string into player info still needs a look. The quest completion code makes the same move by trusting that DBLoader gives every quest its result, which suggests loading now seeds everything up front. A test should pin down two cases. A figure marked in "MyFigures" but absent from player info shows as locked or on sale and can be bought. A figure present in player info shows as owned and ignores the purchase click.